The tests cannot control the trial's recorded first-start day, so trial behaviour depends on whatever this machine last recorded. I want the test helpers to be able to clear that record or set it to a chosen day. Then trial tests, including the 31-day window, run the same every time.

The shared test helper class already handles machine state for the tests: it cleans and creates the DATA folder and reaches into form fields by name. What it cannot touch is the recorded first-start day of the trial, which lives in the current user's registry. Any test that asks whether the trial is still running depends on earlier runs. I add a static helper, FirstStart, that takes a nullable date. Null deletes the recorded value, so the next call behaves as a first start. A date stores that day as yyyy-MM-dd. Deleting with throwOnMissingValue set to false means clearing an absent record does not fail.

I put this in the shared helper, not inline in a test. That way the other test file can drop its own Microsoft.Win32 import and every test resets state the same way. A test should clear the record, expect the trial to be running with the full number of days left, then set the day to 31 days back and expect it to have ended with zero days left. It should always clear the record again in a finally block so later tests start clean.